Task and action return values use ActionStateEnum members whose names don't match what happened. In this task a successful run returns Out, a cancelled run that reschedules itself also returns Out, and a failure returns Forward. Callers and the scheduler can't tell success, postponement and error apart from these names. Each exit should report a state that plainly says success, postponed or error.

Right now the normal path ends with ActionStateEnum.Out after popping the business context. The OperationCanceledException handler sets NextRun two minutes out but also returns Out. That makes a reschedule look the same as a completed run. When the general catch runs, the method falls through to return Forward. The comment near the Enum.Parse of the GDS part of OfficeId says a bad value ends in Forward. The cause is loose use of the enum's names. The same thing happens in other actions, which return names like Reqested, OkNextAlternative, Cancelled and Fail for unrelated outcomes.

I'll map each exit by its meaning. Success becomes Complete. The cancellation branch that keeps its NextRun becomes PostponeRequested. The fall-through after the general catch becomes Error, and I'll fix the OfficeId comment to say so. The finally block that restores CacheUse stays as it is. The other task and action classes need the same mapping so the scheduler sees one consistent meaning. Whatever consumes these states probably needs a look too. A test should check that cancellation returns PostponeRequested with NextRun set, that a bad GDS suffix returns Error, and that a normal run returns Complete.